The report forms' GetItems methods take parameters named A_datefrom, B_datefrom, C_timefrom and so on. The second one holds the end date but is still called "datefrom". Callers and maintainers have to guess what each argument means. The parameters should have clear names that match the properties they set.

Today GetItems copies its arguments into DateFrom, DateTo, TimeFrom, TimeTo, DevId, Details, dt and Lang_Type, then calls Generatereport. The parameter names carry an odd letter prefix, and B_datefrom actually feeds DateTo, so the signature misleads anyone reading it or calling it with named arguments. The other report form has the same signature. Its GetItems also clears the previous dt before storing the new table, and that clearing stays as it is. I will rename the parameters in both places together so they match: dateFrom, dateTo, timeFrom, timeTo, devId, details, dataTable. Language stays as it is.

The parameter types and order do not change, so positional callers still compile and behave the same. I still need to search for any call sites that pass arguments by name, such as A_datefrom:, because those would break. A test only needs to confirm that each property gets the matching argument, especially DateTo from dateTo.